The local variable that holds the ECG duration question dialog is spelled "dialg". The name reads like a typo and makes the auto-dismiss code harder to read. I want it spelled properly, with no change to how the dialog or the 3-second timeout behaves.

Right now the result of UIHelper.ShowQuestion is stored in a local called dialg. The delayed Handler callback uses it twice: it checks dialg.IsShowing, and if the dialog is still showing it calls dialg.Dismiss() and sets manualStop to true. The comment above explains that the 10- and 30-second choices write into the captured seconds variable. It also says that if nothing is picked within 3 seconds, seconds stays at 60 and manualStop turns on. The only problem is the misspelled name. The logic is correct.

I'm renaming it to dialog at the declaration and at both uses inside the lambda. The three references have to change together, or the closure won't compile. The variable is local to this block, so nothing else in the project should refer to it, and the rename can't affect other code. Behaviour stays exactly the same: the timeout, the dismissal and the manualStop handling are all untouched, so no new test is needed beyond making sure it still builds.